The networking code does not agree on how to name a packet's kind when calling the packet manager's Write. Some callers pass PacketClassificationType values, some pass a GameMessageID, others pass a nested NetworkPacketManager.PacketType or NetworkMessage.Context, and a few already cast a PacketType to byte. With several competing vocabularies, it is hard to tell which packet a call actually sends and easy to pick the wrong one. Every call that sends a packet, whether a frame end, ping, sync request, guest join, channel fix-up or game sync, should name its kind the same single way.

In the network manager's per-frame update, the host-only sync request, the end-of-frame marker and the periodic ping request are all written with PacketClassificationType values. The approved-guest-join replies, the channel corrections sent per player in needChange, and the loop that pushes SyncGame chunks until syncExport.Done also use that enum. Elsewhere in the project, the ping reply in the ping packet code already writes (byte)NetworkManager.PacketType.Ping, and the menus use yet other names. So one logical packet kind can be spelled by two or three different types depending on who sends it. That is the root of the confusion.

I plan to standardise on a byte cast of PacketType, because several callers already pass a byte. Keeping a Write overload per enum, or adding implicit conversions, would keep the parallel enums alive. It would also hide whether two spellings really map to the same wire id. The cast is explicit at each call site and matches what the receive side presumably switches on. The replacements here are name-for-name (SyncGameRequest, EOF, Ping, RequestGuestJoin, NetworkChannel, SyncGame). The payloads, reliability flags and target users stay the same: the sync request remains reliable to Singleton.Host, EOF and ping remain unreliable broadcasts, and guest join and channel messages remain reliable to their specific user. The main risk is a numeric mismatch. If PacketClassificationType.EOF and PacketType.EOF do not share a value, receivers would misroute, so I still need to check that the enum values line up before relying on the rename.

Other files move to the same form. The ping reply drops the NetworkManager qualifier, the playfield's GameObject2d write drops GameMessageID, and the menu context messages all become (byte)PacketType.ContextMessage. Some menu calls that previously passed only the writer now pass true for reliable. The save-request messages switch from RequestSaveFlags.AllSaves to MessageType.RequestNetworkSave inside PacketMessageInfo, and an enemy hit-result switch moves to AttackResultType/AttackResultTypeEx. Those files need their own review, but they belong to the same cleanup. Once nothing references PacketClassificationType, it can probably go.

A test should confirm that each former enum value and its PacketType replacement serialise to the same byte. It should also confirm that a full frame still emits exactly one EOF and that ShouldRequestSyncGame is cleared after one request. Finally, it should check that the SyncGame loop still terminates once syncExport.Done is set.